In the monitor window's paging controls, the "下一页" (next page) button is named `btn_end`, and its click handler is named `btn_end_Click`. That reads like "last page" and misleads anyone working on the pagination logic. The control and its handler should have names that match what the button does.

Right now the paging refresh turns both `btn_pre` and `btn_end` on. It then turns `btn_pre` off when `m_CurrentPage <= 1`. It turns `btn_end` off when `m_TotalPage <= 1` or the current page equals the total. The `btn_end_Click` handler increments `m_CurrentPage`, so the button is plainly "next". That matches its "下一页" caption, even though its name says "end". This is a pure rename to `btn_next`, and the behaviour stays exactly as it is. I'm renaming rather than adding a comment, because the name appears wherever someone reasons about the edge checks.

The designer file has to change in lockstep. That covers the field declaration, the constructor call, the `Controls.Add` line, the `Name` property string, and the `Click` wiring to `btn_next_Click`. If any of these is missed, the form won't compile or the click won't be hooked up. The location, size, tab index and caption all stay the same. Any resource file or other code that references `btn_end` probably needs a look too. A test would check that next is disabled on the last page or a single page, and enabled otherwise.